The users window has two gaps. The service client used to load the profile combo is never closed once the profiles are loaded. A user can also be saved without choosing a profile, because the form's validation never checks that one is selected. A profile should be mandatory and reported like the other required fields.

At construction the window fills cbPerfils from wcfCW.LlistaPerfils() and then just carries on. wcfCW is never closed, so the connection stays open until it is collected. The profiles are loaded once into ItemsSource, so I can close the client right after that call. This is simpler than keeping it alive until the window closes, which is what the other windows do with their shared client. First I need to check whether wcfCW is used anywhere else in this window, for example when saving. If it is, closing it here would break those later calls.

The validation routine already checks fields such as tbPassAct and shows a MessageBox for each one. I'll add one more check: if cbPerfils.SelectedValue is null, show "Perfil usuari obligatori" and set resultat to false, following the same pattern. A test should save with no profile selected and confirm the message appears and the method returns false. It should also confirm that saving still works once a profile is selected.